The class-level GetImage on TResultTypeButton takes its Self argument as TResultTypeButton.j, a meaningless type name. Callers cannot tell that it is the button's class reference. The signature should use a clearly named class-reference type, and its behaviour should stay the same.

GetImage is a static method marked with TMethodAttribute(4u). Its first parameter, Self, stands for the TResultTypeButton class. It maps rt to an index through TResultConverter.ConvertToResultTypeIndex and returns a new bitmap, whose handle is zero when the resource is missing. The only problem is the parameter's type name, j, which says nothing about what it is. Elsewhere in the project, class references are getting descriptive nested types, for example ECalculationStopped.Meta with a shared Instance. I want TResultTypeButton to follow that pattern with a properly named metaclass. I could type Self as the general Borland.Delphi.TClass, but that would let any class reference through. Keeping a dedicated nested type keeps the check that only this button's class is passed.

I change only the parameter type and leave the method body alone, including the unclearly named converter arguments. The nested type itself has to be declared or renamed in TResultTypeButton's other parts. Every caller that passes a j value still needs a look and an update. A test should check that GetImage, called through the new class reference, returns the same bitmap for each result type. It should also check that a missing resource still gives a zero handle.